In the memory area dialog, start address and length typed with the keyboard should count just as values set with the arrows do. Today a typed number is not reliably what gets checked or saved. The dialog should also refuse an area that overlaps one already on the same slave. It should show the reason in its message label (for example "Si sovrappone all'area 'HR'.") and keep OK disabled until the overlap is fixed. Once the user corrects the value, the area must be saved with exactly what was typed.

The area dialog, frmMemoryArea, probably does its checking from the NumericUpDown fields' ValueChanged handler or from their Value at OK time. It is opened when a slave node is selected and msAddDispositivo is clicked. A NumericUpDown turns its edit text into Value when the text is parsed, which happens on losing focus, on Enter, or when Value is read. So while the user is typing, the check works on the old number. The OK state and the message can lag one value behind the keystrokes. A quick click on OK might commit the text only after the check has run. I need the validation to run on the field's text as well, whether through TextChanged on the inner text box or by parsing the text before judging. The commit on focus loss then also re-runs the same check.

The overlap test should compare the candidate range, start plus length, against every other area of the selected slave. It must exclude the area being edited and name the first conflicting area in the firebrick message label. While a conflict exists, the AcceptButton stays disabled. Edge cases are a partial number mid-typing, a length that changes after the start, and ranges that touch without overlapping. I still need to look at how the existing areas' bounds are stored to get the end arithmetic right.

A test should drive the dialog the way a keyboard does. It sets the inner TextBox one character at a time, then calls UpDownBase.OnTextBoxLostFocus. It types length 64 and start 15, and expects the overlap message naming 'HR' with OK disabled. Then it retypes the start as 40, presses OK, and checks that "Area1" is stored with StartAddress 40 and Length 64.